The test helper that runs the player can hang the whole test run. If the player never exits, the test blocks until the read of its output returns. The xdotool confirm step can also hit a hidden window with the same title. I want hung players to fail quickly with a clear message, and the confirm key to reach the visible dialog, so the new launcher tests stay reliable.

Right now the helper calls process.StandardOutput.ReadToEnd() before it waits. That read only returns when the player closes stdout, so a player stuck on a launcher dialog blocks the test forever. The 120000 ms WaitForExit timeout is never reached. My fix is to start ReadToEndAsync first, then wait up to 120000 ms, and kill the process if it is still running. After that I assert that the process has exited and that the output task finishes within 1000 ms, with the message "The player did not end." Returning output.Result after that check is then safe.

Confirm uses xdotool search --sync --name. That can match an invisible window that has the same title, which is likely with WinForms launcher forms. windowfocus then goes to the wrong window, or xdotool waits, and Return is lost. Adding --onlyvisible limits the match to the dialog that is shown. The tests that call Confirm are the ones that depend on this.